The quest-start error handling branches on bare server error numbers: 112 for stamina shortage, 900 for the card limit being exceeded, and 1004 for an invalid helper. Japanese comments are the only thing that says what each number means. The same numbers are repeated in other screens, so a mistyped or changed code would silently break a branch. The handling should refer to each server error by a meaningful shared name, with behaviour exactly as it is now.

In this handler, the switch on error.error_code uses case labels 112, 900 and 1004. Code 112 sets up a YES_NO dialog that points to "Shop". Code 900 shows the card-limit dialog and returns the player to "ChapterSelect". Code 1004 clears the helper list so HelperSelect fetches it again, then falls back to req.DefaultError. After the dialog, a second check compares against 112 again so that choosing No on the stamina dialog clears NextSceneName. Because these literals also appear in other handlers across the project, I want every site to use the shared Api.ErrorCode names: USER_STAMINA_SHORTAGE, CARD_NUM_LIMIT_OVER and FRAUD_USE_FRIEND.

Two details matter. The names have to be compile-time constants comparable to error_code's type, or they cannot be used as case labels. The post-dialog check must use the same stamina constant as the case label, otherwise the two places could drift apart. I keep the Japanese comments next to the names.

Nothing else in the logic changes, including the indexer lookup on QuestStageTable, which throws when the stage is missing. A quick check is that each constant's value matches the number it replaces (112, 900, 1004). A test could also pin down that stamina shortage followed by No leaves NextSceneName empty.